In the built test scenes, the revive window's WatchVideoBtn and NoThanksBtn can be pressed, and count as seen, from the start of a level, before any revive is offered. The mission also builds a start menu even though it starts at once. Scenes should only offer what a player could actually reach.

Today the scene builder adds a bare Animator to ReviveWindow. Play.Click and Play.Show are to treat a button as unreachable also when its parent Animator holds ShowSkins and that bool is off. With no such key, TryGetValue fails and both revive buttons stay pressable. So I set ShowSkins to false when the Animator is created. The key is then present and off until the game turns it on when it offers a revive. I prefer this to deactivating the window object, because the game probably reveals the window through ShowSkins and not through SetActive. The same goes for the Menu object: it is always built active. It should be created active only when n > 0, which probably leaves the mission, where it starts at once, with no menu.

Tests should check that, a few seconds into level 3, neither revive button clicks and Show lists no ReviveWindow or WatchVideoBtn line. After the bite, they should see "ReviveWindow: ShowSkins" and "WatchVideoBtn: button". In the mission, LeaveMenuBtn must not click.